Cancelling or confirming in this compound control's modal can crash or misbehave. The modal is dismissed from a background thread. In the invalid-login case the registration flow starts before the modal has finished closing. The dismissal and the follow-up navigation should run reliably and in the right order.

Right now CancelButton_Clicked and the confirm handler wrap navigation.PopModalAsync in System.Threading.Tasks.Task.Run. That puts a UI navigation call on a thread-pool thread, and Xamarin.Forms expects navigation on the main thread. Depending on the platform, that probably either throws or corrupts the navigation stack. There is a second problem when _userContext.InvalidateLogin() returns true. ShowRegistrationFlow is called right after Task.Run returns, outside the lambda. So it runs without waiting for the pop to finish, and may race with the modal still being on screen.

I'll switch all three branches to Device.BeginInvokeOnMainThread with an async lambda. In the invalid-login branch, I'll move the ShowRegistrationFlow call inside the lambda, after the awaited pop, so the registration flow starts only once the modal is gone. Simply awaiting PopModalAsync inside the handlers would also work, since click handlers already run on the UI thread. Marshalling explicitly keeps the fire-and-forget shape the handlers already have, which suggests they aren't async today. The else branch already continues after the pop inside its lambda, so it only needs the thread change. A test should check that the registration flow starts only after the modal is dismissed, and that nothing navigates off the UI thread.